An edit made to a task's transcript on the transcription page does not reliably survive a save and reopen. Opening a task does serve the typist's transcript as the task's transcription file. But when the page saves a revised transcript and then saves the task, the next open of that task should serve the revised text, not the original. This round trip needs to work end to end against the server, and it needs a test, because otherwise a typist's corrections can be lost without anyone noticing.

The existing test logs on and creates a general task titled "Transcribed", then waits for it to settle. It puts the typist's transcript on the files API and opens the task through the task service. GetTranscriptionHandler then serves the transcription file, and the test checks that it contains "Dear Dr Khan, thank you." That covers reading only. Nothing yet pins down the write path, where the page sends its edited transcript back and a later open must return it.

The page saves in two steps. PutTranscriptionHandler first receives a body holding the task JSON and the transcription HTML. PutTaskHandler then receives the task itself. I want the test to drive both steps the way the page does. It fetches the page's task JSON from GetTaskHandler, posts the revised transcript with that JSON, and then puts the same JSON back. PutTaskHandler should answer NoContent. The server copy should then reach Version 2, which I wait for through ServerTask. After that the test waits for the task to settle, reopens it with tasks.Open, and asks GetTranscriptionHandler again. The served content must now contain "Dear Dr Khan, revised.". Checking the version bump before reopening matters. Without it, a reopen could race the upload and pass or fail by timing alone.

The transcription handler depends on a writer for the transcription file, resolved from the container. The test registers ITranscriptionFileWriter against TranscriptionFileWriter, so the handler resolves the concrete writer the application uses and not a stub. The point is to prove that the real file gets replaced. The task also needs a work type to be saved. The test creates it with a fixed WorkTypeId so that PutTaskHandler accepts the task; the put probably fails on a task with no work type. Whether that GUID has to match a work type known to the test server still needs a look.

Other files change too. I need to make sure the writer stores the new transcript where the task's transcription text file reference points, or updates that reference. I also need to make sure PutTaskHandler carries the reference through, so that reopening picks up the new file and not the stale one. The test should pin down the outcome a user sees: save, the version advances, reopen, and the revised text is served.